When an Int, Short or Byte constant is widened to Long, the second word of the emitted long constant is always 0. Negative values such as -1 therefore become large positive longs instead of keeping their sign. Widening should preserve the value for negative inputs too.

Right now, when the source class is Int, Short or Byte and the target is Long, the code emits QConstC0 with data as the first word and a literal 0 as the second. The comment already says this matches sign extension only for non-negative values, given how Util.Long2Int splits a long. So a negative int turns into a positive long, a silent miscompile.

Rather than hand-write sign extension, whose word order I would have to guess, I will cast data to long and pass it through Util.Long2Int. I emit its Item1 and Item2 as the two words, so the layout automatically matches the split the Long case relies on. Calling it twice is a bit wasteful but has no side effects, as far as I can tell. A test should check that a negative constant such as -1, widened to long, equals -1L, and that a positive value and zero still widen correctly.